The cloud-chasing system in NGameSystems uses throwaway local names such as a, v, clcl, aA, aB, owner and owner2. That makes the update loop and the collision handler hard to follow. A reader has to work out which actor is the cloud, which is the flower and which is the bee before they can understand why a cloud chases a given flower. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. Similar cryptic names in the game-state and level-loading code should be cleaned up in the same pass.

In the per-frame update, the code walks the keys of m_Clouds and looks up the mapped actor for each one. It builds a direction from that actor's position minus the key's position, keeps X and Y scaled by ten, and sends it as a "SetVelocity" GameEvent through HandleLocalEvent. The comments already say the key is a cloud and the value is the target. So a becomes cloud, v becomes flower, and clcl becomes velocityEvent. In the collision handler, the sender body's Physics2DComponent owner must have "Cloud" in its name, and the data body's owner must have "Bee" in its name. After that, the bee's BeeController is found, and every flower of the bee's colour overwrites m_Clouds for that cloud. I rename aA and aB to physicsA and physicsB, owner to cloudActor, and owner2 to beeActor. Then the write m_Clouds[cloudActor] = fA.Owner reads as what it does.

I'm doing plain renames only. I'm not pulling out helpers or changing how the name checks work. The substring matching, the ignored reverse-order collision and the last-matching-flower overwrite are all left exactly as they are, because this pass is meant to carry no behaviour risk. Names like aC and fA in the inner loop can stay, since their types right next to them already make them readable.

The same treatment goes elsewhere. The level-registration loop gets actor and component. The player-join loop uses i for an IController, which I rename to controller. tran becomes transform, colorS becomes colorName, and asset, which is a SpriteFont, becomes font. The text-box code gets boxCornerWorldPos, since that value is a world position until it is transformed, and lineSpacingY. I need to update every use of each renamed local so everything compiles. No test changes behaviour, but the existing gameplay should still behave the same: clouds slow as they near their flower, and a cloud-bee hit retargets the cloud.